On the settings screens, headings, field labels and input text take their colour from the Windows "active caption text" system colour instead of a fixed colour. That colour depends on the user's theme and contrast settings, so on some machines the text comes out in an unexpected shade and can be hard to read. It also differs from how the rest of the app looks. This entry form, with its item selector and code, amount and quantity fields, should always show plain black text, matching the other settings forms.

Right now every text-bearing control on this form sets its ForeColor to System.Drawing.SystemColors.ActiveCaptionText. That covers the Cambria heading guna2HtmlLabel1, the Sitka Display field labels guna2HtmlLabel2 through guna2HtmlLabel5, the Item_combo combo box, and the Code_txt, Amount_txt and Qty_txt text boxes. ActiveCaptionText is meant for the title bar of the active window. It is not meant for body text, and Windows resolves it at runtime from the current theme.

That is the root of the problem. The designer probably offered that entry when someone picked "black-ish" from the system palette, and on a default theme it looks fine. It is not a stable colour, though. A theme change, a high-contrast scheme or a customised caption colour changes what these labels and inputs render as. Meanwhile their BackColor is Transparent (for the labels), so whatever sits behind them stays the same. The mismatch is what makes the text unreadable or off-brand on some machines. Sibling settings forms in the HotelManagement.Setting namespace use the same pattern, so I am fixing them together in one consistent pass.

The fix is to set each of these ForeColor assignments to System.Drawing.Color.Black. I considered two alternatives the code suggests. One is SystemColors.ControlText, which is semantically closer to "text on a control". It is still theme-driven, though, and the request is for a fixed, predictable look. The other is clearing the per-control ForeColor and letting the children inherit from the form. The Guna2 controls here each carry an explicit ForeColor, and I would rather not rely on ambient-property inheritance through those custom controls without checking how each one behaves. Setting an explicit named colour is the smallest change, it serialises cleanly in designer code, and it survives the designer regenerating the file.

One edge case is deliberate. Under a Windows high-contrast theme with a dark background, fixed black text no longer adapts. This is an accepted cost of asking for a consistent appearance, and it only holds if the surfaces behind these controls stay light. I should confirm what the form and the Guna2 fill colours actually are rather than assume. I am leaving fonts, locations, sizes and names on this form as they are. On another of the settings forms the labels are also being widened and the input shifted right to fit longer captions. Nothing here indicates this form's 140-pixel label width needs the same, but it is worth a look after the colour change.

Beyond this file, the same replacement is going into the other settings forms: the product form, the one with Status_combo and Host_txt, and the one with ShopName_txt. Any remaining form in the project that still uses ActiveCaptionText for body text probably needs the same treatment. A project-wide search for that identifier will tell me whether anything is left. I also need to open the form in the designer once to make sure it reloads without rewriting these values back.

For testing, there is little logic to unit test, but a few things should be pinned down. A simple check can construct the form and assert that each of the named labels and inputs reports Color.Black as its ForeColor. A repository-level check that no designer file under the settings namespace references SystemColors.ActiveCaptionText would catch regressions if someone picks that entry again in the property grid. A manual pass under a non-default Windows theme would confirm the text now stays black where it previously shifted.